In the settlement tab of a route sheet, applying a payment method to the marked receipts records only the method and the amount. Methods that need more data, such as a cheque, a bank transfer, a withholding, vouchers or a digital wallet, end up saved without their details. Examples are the withholding type and number, or the account and date. Settling with those methods should ask for that data once for the whole batch, plus any per-receipt values, refuse to continue while required fields are empty, and save the details with each payment.

Today btnAplicarFormaPago_Click takes the forma_pago chosen in cbxFormaPago and walks the marked ClsFilaFormaPagoRecibo rows. For each receipt it drops the unsaved payments (id = 0) and adds a new pago with the method and the receipt's vTotal as the amount. Nothing else goes on the pago, so a cheque has no cheque, a transfer no account and a withholding no withholding record. The saving side (ClsCobranzas) is gaining a step that, after inserting each pago, persists its ChequeMovimiento, PagoCuenta, PagoRetencion, PagoVale with its lines, or PagoDigital according to the method's tipo. That step expects those objects to be filled, and nothing in the settlement tab fills them.

There are two ways to fill them. One is to open a payment editor per receipt, which is tedious on a sheet with many stops. The other is to ask for the data in bulk. Most of this data is shared across the batch (the bank account, the withholding type, the date), and only a little varies per receipt (a withholding number, a net amount). So I split the fields into common ones and per-payment ones. I want a description object, ClsDatosPagoMasivo, built by ParaFormaPago(fp), that lists both groups with label, key, kind, width, initial value and whether each is required. It also has a CompletarPago that writes the collected values into the pago, given the receipt's Cliente. That keeps the form a plain renderer with no knowledge of what each method needs.

The renderer is a small nested dialog, DlgDatosPago. Above it has a flow panel with one control per common field. A combo is bound to the field's source. Proveedor loads proveedor through the session connection and transaction. Fecha uses a date picker, with a custom format that includes the hour when ConHora is set. Anything else is a text box. Below it has a grid with one column per per-payment field and one row per marked receipt. A field flagged InicialEsImporteDelRecibo starts from the receipt's vTotal. AllowUserToAddRows is off, so the rows stay one-to-one with the receipts. On Aceptar it commits the grid edit, reads each common control (selected item, date value or text) and each cell. It stops with a "Falta …" message on the first required value that is empty or only spaces, and only then sets DialogResult to OK.

Edge cases. When nothing is marked, or no method is chosen, I exit before asking anything. A method with PideDatos false skips the dialog, and CompletarPago gets no values. Cancelling the dialog leaves every receipt exactly as it was, because the old unsaved payments are only removed inside the loop that runs after a successful dialog. The per-receipt dictionaries are matched to the rows by position, so the grid rows and the filas list must keep the same order.

Alongside this, ClsEnumerados needs the lists the combos draw from: active bank accounts, withholdings, agreements and digital wallets. They should be resettable to Nothing so they can be read again. pago_vale is needed as an entity with its lines, and the class summary should mention the batch data.

The test should go end to end. It creates a SUFRIDA withholding and a RETENCION method if one is missing, then resets the cached lists. It marks the receipt, picks RETENCION, types "R-77" into the nro_retencion cell of the dialog and accepts, then settles. It should then find a pago_retencion on that receipt's payment with the new retencion_id and that number. The stored importe_neto should be 300, which is probably the receipt's total carried in as the cell's initial value.